The scroll-view manager for the car shop carousel is hard to follow because of its local variable names. Some are cryptic, like `_v`, `_cmp` and `_cmpUnitV`. One misleads: `itemSize` actually holds the index of the last item. Others are throwaway temporaries that add noise, like `len` and `first`/`second`. Anyone tuning drag, fling or snapping has to decode the names before they can reason about the logic. I want these locals to say what they hold, with scrolling, snapping and car visibility behaving exactly as they do today. This fits the readability cleanup going on in the other UI scripts.

Today the manager builds `itemList` and `itemPos` from the children of the "Contents" object during init. It derives `contentDistance` from the first two positions when there are at least two items. It then tracks drags to move the content, and on release snaps `scrollTarget` either to one end or to the nearest item via `FindCurrentItemIndex`. Separately, it makes only cars within four places of `itemIndex` visible. None of this logic is wrong. The problem is purely that the names hide what it does.

The worst offender is `itemSize = itemPos.Count - 1`. The name reads as a count, but it is used as an index into `itemPos` and assigned to `itemIndex` when the fling passes the last item's start. I will call it `lastIndex`. In the drag handlers, `_v` is the world-space vector from the current point back to the press point, so `dragVector` fits, and `unitV` and `dist` keep their names. In the move handler, `_cmp` is the screen delta since `lastMovePoint`. That makes `moveDelta`, `moveDeltaLength` and `moveDir` for its length and normalised direction. The sign of `moveDir.x` is what flips `inertialVelocity`. In the visibility window, `cur` is the lower bound paired with `last`, so `first` makes the pair read naturally as the range of itemIndex minus 4 to itemIndex plus 4.

Some temporaries go away entirely rather than being renamed. `len` exists only to seed the loop bound, so I fold `contentView.transform.childCount` into the loop's `nLen` initialiser. That matches the `nLen` pattern used elsewhere in the class. `first` and `second` in init exist only to feed `Vector3.Distance`, so I pass `itemPos[0]` and `itemPos[1]` directly. This also frees the name `first` from any confusion with the visibility bound. Those are separate scopes anyway, so nothing would clash either way. I prefer renaming in place over extracting helpers like a "compute drag vector" method, even though the drag vector code appears twice. Extraction would change structure, and this pass should stay a no-op in behaviour.

The edge cases are the ones the code already has, and I am not touching them. With fewer than two items, `contentDistance` stays -1 as the comment says. Normalising a zero-length delta behaves exactly as before because the expression is unchanged. The bounds checks `first <= i && i <= last` and `nextPos < itemPos[lastIndex].x` keep the same comparisons and operands. The Korean comment on the last-item branch stays as it is.

All of these are method locals, so no other file should reference them. I still need to recompile and check the inspector for errors, in case any of them were ever promoted to fields that a scene or prefab serialises. The same kind of cleanup is going on in the other UI and controller scripts, so this file should follow the same conventions: full words and no leading underscores.

For verification, a test or a manual check should pin down behaviour rather than names. Flinging past the first item should snap to zero, and flinging past the last should snap to the last item's x with `itemIndex` equal to the count minus one. A mid-range release should land on the nearest item. Only cars within four places of the target index should be visible after scrolling. A leftward move should still invert `inertialVelocity`.